The device data synchronization converter for the message hub no longer fits the updated Algo3I contracts. The synchronization category values have been renamed to descriptive names such as header download, data download and operation cancelled. The old generic names (Information, Warning, Error, Critical and so on) no longer exist, so this file does not build. `StringResources` also needs to resolve without ambiguity. Each category should still show the same icon and the same localized headline in the message hub as before, so users see no change in behaviour.

The converter splits each item into a category and a (text, timestamp) pair and then runs two switches over the category. The first picks an icon through an `ImageConverter`. The second picks a localized headline from `StringResources`. Information and AsagInformation get `ok_48`, and Warning gets `info_48`. Error, Critical, Operation, Failure and AsagDownloadFailed all get the `error` icon. AsagDownloadStarted and AsagDownloadSuccessful get `download_48`. In both switches any other value falls to `_ => null`, so it gets no image and, judging by the comment above the headline switch, falls back to the raw text.

The failure comes from the `Algo3IDeviceDataSynchronizationCategory` enum. Its members now carry names that describe the event, not a severity. The old generic names were misleading anyway: "Warning" was shown with the info icon and the "transmission header info" headline. I need to pair each old member with its new one by meaning, not by position. The resource keys already say what each arm means, so I can use them as the guide. TransmissionHeaderReceived pairs with HeaderDownloadSuccess, TransmissionHeaderInfo with HeaderDownloadInfo, and TransmissionHeaderFailed with HeaderDownloadFailed. ExportNotStarted pairs with HeaderDownloadFailedDeviceTransmissionNotStarted, OperationCancelled with OperationCancelled, and CommunicationFail with DeviceCommunicationError. The four Asag keys pair with DataDownloadInfo, StartDataDownload, DatadownloadFailed and CompletedDataDownload. The lower-case "d" in DatadownloadFailed is unclear, but it matches the resource key `AsagDeviceDataSynchronizationCategory_DatadownloadFailed`, so I spell it exactly that way.

I keep the explicit arms instead of casting through integer values or collapsing the error cases into the wildcard. An explicit arm fails to compile if a member disappears again, and that is what caught this rename. The `_ => null` default does have a cost: a member added to the enum later silently gets no icon and the raw text, with no warning from the compiler. I keep that behaviour because it is the existing contract, but the mapping needs a look whenever the enum grows. The comment listing which categories share the error icon names the old members, so I rewrite it in terms of the new meanings.

`StringResources` is ambiguous across the namespaces this file imports. The `UserInterface.Resources` namespace probably now exposes a type with the same name. I add an alias that pins it to `QuareVel.ANNA.Application.Resources.StringResources`, so every headline resolves to the resources it used before. The sibling summary converters (Oz7, Audble, HiTrack, BavariaSolronor, the database message converter and others) have the same problem, so they get the same alias. They are also adapting to renamed enums in their own contracts, such as `ExportSelection.ChangedPatientsAndTests`. The rest of the project still needs a check for leftover uses of the old category names outside these converters.

The icons and headlines themselves must not change. I check each arm so that the header success and data-download info cases keep `ok_48`, header info keeps `info_48`, and both download start and download completion keep `download_48`. The five failure-like categories must keep `error`. This is easy to get wrong by swapping two neighbouring arms during the rename, because the code still compiles.

A test should cover every member of the enum and check the icon and the headline resource for each one against the pairs above. It should also pass a value outside the defined members and check that the image is null and the headline falls back to the raw text. Finally, it should check that the timestamp and text from the item pass through unchanged.